In this LanlaDex listing code, the paged query runs against SQL Server through pnx.MySQL(). The other parts of the application read from the Access database through pnx.MyMDB(). So on an Access deployment this page fails or reads from the wrong place. It should use the same Access store as everything else.

Today this method declares SqlConnection, SqlCommand and SqlDataReader. It builds a "select top N ..." statement from i2 and Tmp1, then opens a SqlConnection on pnx.MySQL(). Elsewhere in the project, pages already talk to the .mdb through OleDb and pnx.MyMDB(). This block is one of the remaining SQL Server paths. The fix is to swap the three types for OleDbConnection, OleDbCommand and OleDbDataReader, point the connection at pnx.MyMDB(), and add the System.Data.OleDb using. A configurable provider switch would also work, but nothing in the code suggests the project wants both backends.

The reader usage after ExecuteReader should carry over unchanged, because both reader types share the same IDataReader surface. The SQL text is what I need to check. Access supports "select top", but whatever Tmp1 contains still needs a look for T-SQL-only syntax, and so does the rest of the file's SqlClient usage. A test should hit this listing page against the Access database, with a setting such as 12_1_1 controlling the row count, and confirm that rows render and paging works.